When a purchase fails with a cost error such as DOLLAR_NOT_ENOUGH, the popup should tell the player which resource is short and by how much. Pressing OK should retry the action only if the player now has enough. Otherwise a retry fires against a balance that will fail again. Nothing pins this down today. It needs a test against both the cost-id path and the plain lacking-amount path.

PopupManager.ProcessErrorCode takes the error code, a cost id and a retry callback, and shows a SimpleAlertWindow. The alert's content label should end with a line naming the resource and the amount lacking. The retry must run on OK only when the resource is held at that moment. There is probably a sibling entry point, ProcessErrorCodeForLackCount, that takes a required count directly instead of a cost id. I want both covered in one test, because they should share the check at confirm time.

I seed the resource handler with gold 1000 and dollar 3. For cost id 3 the lacking list elsewhere reports dollar short by 2, so the label should end with "\nDollar x2". Nothing changes before OK, so the retry counter must stay at 0. For the lack-count path with 18, holding 3 leaves 15, so the label should end with "\nDollar x15". Before pressing OK I raise dollar to 20 through SetCacheData, touching only entry 2, so the partial update path is exercised too. Then OK must call the retry exactly once. This pins two things: the check happens at OK time rather than when the popup opens, and the message uses the lacking amount, not the required total.